Several Unity delegate factories in the Lua binder are registered only when the LUA_BINDER_ALL_WRAPS symbol is defined. Projects that don't define it can't build those delegates from Lua. The affected delegates are VideoPlayer.ErrorEventHandler and FrameReadyEventHandler, Canvas.WillRenderCanvases, the AudioClip PCM reader and set-position callbacks, and Application.AdvertisingIdentifierCallback. Scripts that hook video errors, canvas rendering or audio streaming fail at runtime in those builds. These delegates should always be available to Lua, the same as EventHandler, UnityAction, LowMemoryCallback and LogCallback. That way script behaviour no longer depends on a build define.

Today the registration block in LuaBinder wraps some entries in #if LUA_BINDER_ALL_WRAPS. These are the ErrorEventHandler and FrameReadyEventHandler registrations inside the VideoPlayer module, the entire Canvas module and the AudioClip PCM callbacks that follow it, and AdvertisingIdentifierCallback inside Application. The static factory methods that back them, such as UnityEngine_Video_VideoPlayer_ErrorEventHandler and UnityEngine_Application_AdvertisingIdentifierCallback, sit behind matching #if/#endif pairs further down. Without the define, neither the module entries nor the factories exist. Any Lua call such as UnityEngine.Canvas.WillRenderCanvases then indexes a missing field.

The fix is to drop the conditional compilation. I considered one other route, which is to have every build define LUA_BINDER_ALL_WRAPS. That keeps a switch that no longer means anything and spreads the dependency across build settings. Deleting the three pairs of #if/#endif in registration and the three pairs around the factory bodies makes the file uniform with the always-on entries like LowMemoryCallback and LogCallback. The factories already follow the same one-or-two-argument pattern as the unconditional ones: a function, plus an optional self table. So they need no body changes.

Now these types compile in every configuration, so I must consider whether they exist on every platform the project targets. AdvertisingIdentifierCallback and the VideoPlayer delegates are probably the reason the guard existed. I need to check that the Unity version and player targets in use expose them all. I also need to check how the binder's other files behave, because a change elsewhere probably removes the symbol or the matching wrap generation too. The delegate wrapper classes these factories construct have to be compiled unconditionally as well. The nesting must stay balanced: the Canvas and AudioClip modules now open and close inside UnityEngine without a guard. The comment about closing UnityEngine still applies to the EndModule that follows Application.

A test should start the Lua state in a build without the define. It should then assert that each of the six delegate constructors is reachable from Lua and returns a usable delegate, for example by creating a WillRenderCanvases delegate from a Lua function with and without a self table. It should also confirm that invalid arguments still produce a Lua error through toluaL_exception.